Three role-editing endpoints have no tests: the list of permission forms (Role/GetPermissionForms), the department trees (Role/GetTreeDepartment) and the organization permission tree (Role/GetTreePermissionForms). The role editor depends on them. They decide which form columns and buttons can be granted, how a form's grant looks when no role is given yet, and which department and organization trees are offered. A regression in any of them would go unnoticed until someone edits a role. I want tests that fix their current behaviour, including the failure when an organization does not exist.

The role tests in this class already cover the permission tree reached through Role/GetRolePermissionTree, but nothing exercises the three endpoints the role editor uses to build its screens. Each does a fair amount of shaping. Forms get their rule-bearing columns and buttons attached, departments are grouped per organization, and organizations are nested by parent. Behaviour that shapes data like this is easy to break without anyone noticing, so I am adding one test per endpoint. The production code stays as it is.

For Role/GetPermissionForms I set up two forms directly in the tables: a list form (FORM_TYPE 0) with a page table and an edit form (FORM_TYPE 1) with an edit page. That lets me check both places buttons can hang from, PAGE_TABLE_ID and PAGE_EDIT_ID. The list form gets one column with IS_RULE set and one without, so only "Name" should appear in Nav_Columns. It also gets three rule buttons: a plain one, a row button (BTN_FUN_TYPE 1) and one with ENABLE_STATUS 1. The expected titles are "按钮_Add" and "行按钮_Del". That pins both the prefixing by button kind and the exclusion of the disabled "Off" button. The edit form's "Save" comes back unprefixed, and that form has no columns. I sort the titles before comparing because I don't want to depend on insertion order. I compare the other collections as they come, since each holds a single element.

I also want the no-role case pinned. Without a role, every form should come back with IsCheck false and a fresh Permission whose PERMISSION_FORM_ID is the form's own ID. The editor probably uses that object as the grant to save, so a wrong ID there would attach permissions to the wrong form. A Keyword that matches nothing should give a TotalCount of 0, and that keeps the filtering honest. TotalCount of 2 with Limit 10 confirms both forms are counted.

For Role/GetTreeDepartment I name the root organization and a second one through Organization/Update. Then I build A with child A1 under the root and B under the second organization, and pass the second one in OrgRule. The result should be one tree per organization in order: the own organization first, then the ruled ones. Each tree carries its title and OrgId, departments nest through children, and departmentCheckedKeys stays empty without a role. The edge case I care about is an OrgId with no organization behind it. The endpoint has no title to give then, and the call should report IsSuccessful false rather than return a half-filled tree.

For Role/GetTreePermissionForms I build a three-level chain, Root to Plant to Line, using PARENT_ID. I expect RolePermissionTree to mirror it with a single node at each level. I check IsCheck false on the root node, again because no role is given.

The setup goes through the existing helpers: Insert and Row for raw rows, PostAsync and Ok for endpoint calls, DepartmentAsync for departments, and NewId for fresh IDs. Each test uses its own migrated tenant, so nothing leaks between tests. The assertions stick to fields the editor reads (titles, IDs, check flags, counts) and avoid full JSON shapes. That way harmless additions to the responses won't break the tests.